The purchase popup does not hand the amount the user entered to the view model's payment-and-purchase step, so the payment may not charge what the user typed. A payment flow that breaks should show the same failure message and close the popup, just like a failed payment or purchase.

Right now the popup sets `_isProcessingPayment`, gets a flow token and calls `_viewModel.ProcessPaymentAndPurchaseAsync(flowToken)`. The view model never receives `_enteredAmount`, so it has to work out the amount by itself, which can drift from what the popup shows. I will pass `_enteredAmount` as the first argument and keep the token last. The view model's signature has to change to match, and its other callers need a check. The popup already owns the entered value, so passing it in is simpler than having the view model read popup state back.

On the result side, only `PurchaseFailed` and `PaymentFailed` route to `ShowFailureFeedbackAsync` with `FeedbackAfterAction.ClosePopup`. A flow-level error probably has no clear path there. I will add `FlowError` to that shared case so it gets `result.Message`, or the default text when the message is null. I will also drop the unused `MobApp.Services.Core` import.

Tests should pin two things: the entered amount reaches the view model unchanged, and a `FlowError` result with a null message shows the default text and closes the popup.